In the lab request editor, the status caption for a test row in the ordering column is sometimes wrong or missing. The value in that column is a test's order position, but it gets matched to the wrong test entry. Each row should show the status of its own entry.

The handler returns early unless entrySet is set and the column is GColTestOrder with a non-null value. It converts e.Value to an integer called letter. It then picks the first entry in entrySet.Tests whose TestNo equals that integer. But GColTestOrder holds an order position, and TestNo is probably a different identifier. The lookup therefore picks the wrong entry, or none, and the caption comes from that entry's medical service choice. The fix is to match on TestOrder, which is what the column value actually is. That is simpler than mapping the order through some other key.

If two entries share a TestOrder, FirstOrDefault still takes the first one, so the order values should be unique. If nothing matches, the handler still returns early. Grouped-view lookups elsewhere probably need a look too. A test should build entries whose TestNo and TestOrder differ and check that each row's caption comes from the entry with the matching TestOrder.